When a bill's points are updated and the member card stays the same, the member's point total changes but no row goes into the points ledger (TC_MemberPointList), so the history no longer matches the balance. Also, an edited bill whose old card number is null instead of an empty string falls into the wrong branch. Both cases should leave correct ledger records.

In the update path, the same-card branch updates the member's points and throws an empty exception if that update affects no rows. It never writes a ledger entry, while the card-changed branches are commented as giving "each change its own ledger row". I'll add an else after the failed-update check. It sets info.LastPoints to pointsInt, info.Points to infoPointInt and info.BillId to billid, then inserts into TC_MemberPointList with MemberId, Points, Recorder, BillID and Remark, all through SqlSafe where they are strings. It goes on the same transaction, so a failed insert throws and rolls back the point update with it. I'm keeping the existing style of string SQL plus a throw rather than switching to parameters, so the method stays consistent.

The branch checks compare OldMemberId to "" directly. A null OldMemberId passes the "card changed" test even though there was no old card, and fails the "no card before" test. Using string.IsNullOrEmpty in both treats null and empty the same. A test should update a bill's amount on an unchanged card and check that exactly one ledger row appears with the expected Points and BillID. It should also edit a bill with null OldMemberId and a new MemberId and check that it is handled like an add.